When a user sets a custom thumbnail for a media item, or resets it to the default, the main window does not reflect it. The same happens when a thumbnail finishes loading in the background. The grid keeps showing the old image, and the command tray windows keep their old icons. Changed captions, such as the shooting date, also go stale in the tray. The window should redraw these as soon as the service reports the change, so users see their edits right away.

Today the form subscribes only to the service's GridView3DContentsLayoutChanged and Started events. On the service side, the image loader callback assigns ThumbnailImage and drops the GridView3DItemVisualCache metadata. The new user-thumbnail commands reload the selected targets and raise a thumbnail-updated notification, but nothing in the form listens for it. So the grid and the tray windows only catch up when something else happens to repaint them. I want the form to handle ThumbnailImageUpdated and MediaObjectCaptionChanged as well. For thumbnails, I invalidate m_gridView and ask both m_commandListWindow and m_commandListSmallWindow to refresh their list view image lists. For captions, I ask the full command list window to refresh its item text. I leave the small window alone there, probably because it shows no text, though that is worth checking.

The main risk is threading. ImageLoaderManager_ImageLoaded runs on the loader thread, so the thumbnail handler has to check InvokeRequired and re-post itself with BeginInvoke before it touches any controls. BeginInvoke is better than Invoke here because it does not block the loader. The caption handler has no marshalling. That is only correct if the caption event is always raised on the UI thread, and I still need to confirm that. Both tray windows can be null or already disposed, so each call is guarded. I also need to make sure UpdateListViewItemImageList and UpdateListViewItemText exist on the command list window type. A test should raise the thumbnail event from a worker thread and check that the grid repaints and the tray icons refresh without a cross-thread exception, including when a tray window has been closed.